Changing the volume while playback is starting or shutting down can crash the audio player. The Volume setter and the background playback task both touch the AudioTrack without coordination, so a set can hit a track that is being stopped, released or nulled. Shutdown can also fail when it stops a track that never finished initializing. Volume changes and teardown should be reliable at any moment.

Right now the Volume setter checks `_track != null` and then calls `SetStereoVolume`, updates `_volume`, and clears `_muted` when the value is positive. Meanwhile, the `finally` block of the playback task calls `Stop`, `Release`, and then sets `_track = null`. Nothing orders these two paths against each other. A set from the UI thread can pass the null check, then run `SetStereoVolume` on a track that has already been released, or one that is nulled between the check and the call. The teardown also calls `Stop` with no condition, but that `finally` runs even when the loop ends by exception, including failures early in setup, so the track may not be in the `Initialized` state.

I'll add a private lock object and wrap both the setter body and the teardown in it. That makes the check, the set and the release atomic with respect to each other. Marking `_track` volatile would not fix this, because the race is check-then-act. In teardown I'll call `Stop` only when `State` is `AudioTrackState.Initialized`, but I'll always call `Release` and null the field. The existing rule that a set is ignored while there is no track stays the same. A test should hammer Volume from another thread during start and stop and expect no exceptions. It should also force an uninitialized track and check that teardown still releases it.